Across the domain model, ContextID attributes spell out the context as a bare number, written as 101 in some files and 0x65 in others. That makes it hard to see which context a class belongs to, and easy to mistype. Each class should state its context by a readable name.

Right now BswModeSwitchedAckEvent carries ContextID(101, 1000, 119). The first argument is a bare 101. Its siblings in BswBehavior, ECUCParameterDefTemplate and ECUCDescriptionTemplate use the same value, but some write it as 101 and others as 0x65. Nothing at the use site says what 101 means, and grepping for the context catches only one of the two spellings. I'm replacing the first argument with Context.SoftwareModels everywhere that uses 101 or 0x65. The second and third arguments stay exactly as they are, whether decimal or hex, so each class keeps the same id numbers.

The ContextID attribute needs a look. Its first parameter either has to accept Context directly, or Context.SoftwareModels has to be a constant that converts to the current parameter type. Either way its underlying value must stay 101, or the stored ids would change. A small test should check that the attribute on BswModeSwitchedAckEvent still resolves to (101, 1000, 119), and that 0x65 files such as BswModuleEntity still give the same triple.